The asset approval page has three problems. The logged-in user gets overwritten by the UserId query string on every request, even when a session already exists. Proposal type 3 with an asset selected is not recorded in AssetApprovalMaster the way type 2 is. Uploaded attachment lists are lost or carried over between approvals. Each needs to behave consistently.

In page load, a UserId in the query string always overwrites Session["UserId"]. So a stale link, or a revisit with a different id, silently replaces the logged-in user. I only want to seed the session from the query string when Session["UserId"] is still null. On save, the INSERT into AssetApprovalMaster runs only when ddlProposalType is "2". Type "3" also refers to an existing asset when one is picked, so I am widening the condition to type "3" with ddlAssetId.SelectedIndex > 0. Index 0 is probably the placeholder item, and a type 3 proposal without an asset should still skip the insert.

In the upload handler, ViewState["strFileList"] is set only when there is no approval id. When there is one, it is reset to null before the UPDATE of AssetApprovalDetails, so the attachment list vanishes after uploading against an existing approval. I will always store strAttachment and run the UPDATE only when strApprovalId is non-empty. That means a stale list could leak into a different approval. So in the grid command handler I am clearing strFileList only when ViewState["AssestApprovalID"] differs from lblApprovalId.Text, before overwriting it. Tests should cover reopening the same approval, keeping files, and switching approvals, clearing them.